The bay builder in the crew deck corridor uses its own local 3.5 constant for bay depth. The comment calls that value the slot pitch, and the deck already defines it. If the deck's pitch changes, the ribs and bay lights here will drift out of line with the slots. Bay spacing should follow the deck's single pitch value so the two cannot disagree.

Build keeps a local `lobbyDepth = 3.5f` and uses it for each bay's start and end (`z0 = bay * lobbyDepth`, `z1 = z0 + lobbyDepth`) and for centring the point light on even bays. The comment says bays step by 3.5, the slot pitch, and that eleven bays end at `CrewDeck.CorridorLength`. So the local value is a copy of `CrewDeck.Pitch` under a misleading name. It is called a lobby depth, but it is really the bay pitch. I'll drop the local and read `CrewDeck.Pitch` directly in all three places. That keeps one source of truth, the same way `zLen` already comes from `CrewDeck.CorridorLength`.

The aft-lobby code further down refers to z=0 and StepT. It does not read `lobbyDepth`, so deleting the local should compile cleanly. I'll still check that the name isn't used anywhere else in the method. Geometry only stays the same if `CrewDeck.Pitch` is 3.5, which is worth confirming. A test should check that the last bay's far rib lands at `CorridorLength`, meaning bay count times Pitch equals the length. It should also check that each even bay's light sits at z0 plus half of Pitch.